When a stage ends, the result screen does not yet give the player the full picture. It shows no clear "Win" or "Lose", and after a win it lists only the stage's own reward. It should say "Win" or "Lose". After a loss it should offer no reward. After a win it should list the round's reward slots, draw one of them, and grant that slot on top of the stage's gold and unit. The stars earned should be saved for the stage. The stage tests should hold the game to all of this.

Today the win test checks that gold rises by exactly 230, that the player gains exactly one unit, that stage 13 becomes cleared, and that the trimmed reward label is just "unit 3". The lose test waits for the stage to end, checks that the result is Lose, and waits for the loss count and the result screen before going back to the lobby. None of this covers the result text, the drawn reward, or the stars, so the tests need to catch up with the wanted behaviour.

For the loss, I wait until resultLabel reads "Lose" instead of asserting it straight away, because the label may be filled in after the screen becomes active. Then I check that rewardLabel is empty. For the win, I check that the label reads "Win", split the reward text into trimmed lines, and compare them, with brackets removed, to "unit 3", "gold 230", "gold 690", "stone 3" in that order. The draw is random, so I cannot fix the outcome in advance. Instead I find the single bracketed line, which marks the drawn slot, and derive the expected wealth from it. If it is a gold slot, its amount is added to the base 230. If it is "[unit 3]", the unit count goes up by two instead of one. That assumes the drawn unit is added as a separate entry in hasUnits, which I should confirm. A stone draw changes neither gold nor units. Using Single also pins that exactly one slot is marked. The LINQ calls need System.Linq imported.

I also pin GetScore(13) to 3. In this run no item is used and the stage has no npc, so the full three stars should be earned and stored. The server stub probably has to hand out the slots, apply the drawn one and keep the score. That still needs a look alongside the screen's label handling.